Downloading a file over FTP ignores the Overwrite argument. An existing local file is written over in place without being truncated, so a shorter download leaves stale trailing bytes behind and the file is corrupted. With Overwrite set, the download should replace the file cleanly. Without it, an existing file should be left untouched. Separately, the upload stream should be properly closed once the transfer finishes.

The download method checks the remote size with GetFileSize, builds a FileInfo for Destination, and writes the response stream through fInfo.OpenWrite(). OpenWrite opens or creates the file and writes from the start, but it never truncates. A new file shorter than the old one therefore keeps the old tail, and Overwrite plays no part at all. The comment above it even admits this. The cleanest fix is to open a FileStream myself and choose the mode from Overwrite. FileMode.Create truncates or creates, and FileMode.CreateNew fails when the file already exists. I'd rather do that than delete the file first, because the mode makes it a single step. fInfo can probably stay if other code uses it, but that needs a look. I'll rewrite the comment to describe the new behaviour.

With Overwrite false, the CreateNew failure now goes through whatever exception handling surrounds the open, and I still need to check that callers can cope with it. Tests should show that overwriting a longer file with a shorter download leaves exactly the new contents. They should also show that without Overwrite the existing file stays byte-for-byte unchanged. In the upload loop I'll close ftpstream explicitly once all chunks are written and before _KeepAliveAllowed is set, so the data is flushed before the transfer counts as successful.